The check that decides whether a table name appears in the space-separated KurznameInCombo list misses a name that stands alone or comes last, because neither case has a trailing space. Such tables are wrongly treated as not listed. Every whole-word position should match.

Right now the method strips the first two characters from tabellenName and builds " realName " as the search string. It then looks for that string in KurznameInCombo, or checks whether KurznameInCombo starts with realName followed by a space. That covers a word in the middle and a word at the start. A list consisting only of the name, or one ending with it, has no trailing space after the word, so both tests fail. Padding KurznameInCombo with a space on each side before the IndexOf search makes every position a middle position. The separate StartsWith check becomes redundant, but it is harmless and I leave it. Adding an EndsWith test or an equality check would also work, but padding handles all cases in one expression.

The match stays case-sensitive. A null KurznameInCombo still throws, but now in the StartsWith call and no longer in IndexOf. I update the comment to list the end and standalone cases. Tests should cover a single-word list, the last word, the first word and a middle word. They should also cover a prefix of a longer word, such as "Mit" against "Mitarbeiter", to confirm it still does not match.